The test methods in LevelTests, and in the sibling test classes FuelTests, OutcomeTests and MenuTests, carry prefixes like J6_, J9_J11_ or J25_ ahead of otherwise descriptive names. These codes mean nothing to anyone reading the tests or a test report. They also fragment the numbering across files and tie each name to an external list that a reader has to cross-reference. The test names should stand on their own, describing only the behaviour they verify, so that failures are understandable at a glance. This is a naming cleanup only. No test logic should change.

Every [Fact] in LevelTests is named with a J-number prefix followed by a sentence-style description, for example J8_PassengerBayLocksTheCarBoardsThePassengersAndGivesControlBack. One test carries two codes, J9_J11_, because it covers two items. The description half already says what the test checks. The prefix adds only an opaque identifier, and it forces an awkward form when one test spans several items. The same pattern runs through FuelTests (J15), OutcomeTests (J13, J14, J16–J18, J20, J21) and MenuTests (J1–J5, J23, J26). Fixing only this file would leave the suite inconsistent, so I rename all four together.

I can think of two alternatives. One is to keep the numbers but move them into a trait or attribute. The other is to renumber the tests so each file reads in order. Both keep a code whose meaning lives somewhere else, and the request is precisely for self-describing names. So I drop the prefix entirely and keep the existing descriptive part as it is. The bodies, the static helpers such as Instruction, Controller and StationOpen, and the [Fact] attributes all stay untouched. That keeps the change purely a rename, and nothing about test behaviour shifts.

For edge cases, I check that stripping the prefix does not create duplicate method names within a class. Within LevelTests the remaining names are distinct, for example OnlyTheCurrentLevelsSplineIsKept. I also check that no leftover name begins with a digit or underscore. The combined J9_J11_ case becomes simply LevelStartCutsceneThenParkingOnlyBayCompleteTheirTasks, which still covers both behaviours in one name. I should still look over the rest of the project for anything that refers to these tests by full name: test filters, CI scripts, or documentation that maps J-codes to tests. Those would probably break silently after the rename.

No new tests are needed, since this changes identifiers only. What should hold afterwards is that the same set of tests is discovered and run, with the same count and the same outcomes, under the new names. A quick full run of the suite and a comparison of the discovered test count before and after would confirm that nothing was dropped or accidentally merged.